When user entity responses are read from a stream, the XML loader may try to fetch external resources that the document references, such as DTDs or entities. Parsing should depend only on the stream's own content, with no outside file or network access.

Both places in this user entity code build a fresh XmlDocument, call Load on in_Stream, and read the Status attribute from the root element. A default XmlDocument may carry a resolver, so a document type declaration or entity reference inside the stream could make Load reach out to files or URLs. That ties parsing to the environment, can stall it, and exposes local resources to whatever the payload names. The simplest fix is to set XmlResolver to null on each instance before Load. That keeps the existing Load(Stream) call and the Status handling unchanged. Switching to XmlReader with explicit settings would also work, but it is a wider change for the same result.

I need to cover both load sites. Other XmlDocument loads in the project probably need the same review. A test should feed a stream whose DOCTYPE points at an external entity. It should confirm that nothing is fetched and that plain responses still give the right Status.